The same path-matching lookup for finding the Nth active object by a name or a path of names is written twice: once in the test harness and once in the command-line driver. Each copy can drift from the other, so a path that resolves in a scripted "tap" or "drag" might not resolve in a test. There should be one shared lookup that both use.

Today the Harness and Program each have their own copy of the lookup. It splits the path on '/', walks every active Transform under Host.Roots, and keeps a match when the transform and its parents, read from the end, carry the names in the path. It then skips n − 1 matches and returns the next one, or null if there isn't one. The two copies are identical now, but they are kept apart only by convention. I want one definition on Host, because both callers already go through Host for Roots, Tap and Drag, so Host is the natural owner.

Harness.Find stays as a thin forwarder so existing tests keep their signature and the default n = 1. In Program, FindActive goes away, and the "tap" and "drag" cases call Host.Find directly. The implementation itself still needs to move onto Host unchanged. That includes the behaviour where a name matches only the trailing segments, and where names containing spaces pass through whole. A test should cover a multi-segment path, picking the Nth match, and a miss that returns null.